The camera driver class is cluttered with code that does nothing useful. There are temporaries that are assigned once and returned straight away, casts to the type the value already converts to, locals that are never read, "restore" assignments that put back a value that never changed, and stray semicolons after blocks. This noise makes real logic harder to read and review, and it produces analyzer warnings. I want these spots cleaned up with no change at all to behaviour: the same return values, the same locking, the same exceptions, and the same handling of the camera id.

The wrappers GetBooleanParameter, GetStringParameter, GetIntegerParameter and GetValue each declare a Byte res, assign it inside lock (CameraDriverLock), and return it after the lock. Returning directly from inside the lock is equivalent. The lock statement releases the monitor in its finally block, and the out parameter is assigned by the driver call either way. The wrappers get shorter, and the lock still covers exactly the one driver call. The same pattern of a temporary that only feeds a return appears in Description, DriverVersion and OnCameraConnected, where obDriverLock only carries the lookup result into CameraDriverLock. I collapse those too. In OnCameraConnected the assignment stays before any lock on CameraDriverLock, as its comment requires.

Several casts are to a type the value already converts to implicitly. Value is returned as double from ElectronsPerADU and HeatSinkTemperature. Preflash is passed to _SetPreflash's double parameter. CameraGainMax, CameraActGain and PreflashNumDelete are assigned to NumericUpDown's decimal Maximum and Value. I need to confirm the declared types before dropping each cast. An integral source converts implicitly, but a float or double to decimal does not, so if CameraGainMax or CameraActGain turn out to be float or double the cast has to stay. The cast of PreflashNumDelete to UInt32 is a real narrowing conversion and stays, minus the redundant parentheses. InterfaceVersion can return the literal 2, because a constant that fits converts to Int16 without Convert.ToInt16.

Some values are computed and never read. In the BinX and BinY setters, aByte holds the return of GetIntegerParameter and is never used, so I drop the local and keep the call for its out value. In the state getter, bool Test = ImageReady exists only because reading ImageReady updates ExpInProgress. A discard, _ = ImageReady, says that more honestly, and the comment above it already states the intent. In DoSetupDialog the delegate can be created directly in the assignment to F.UpdateReadModes.

The camera id handling needs the most care, because it reads as if it matters. In UpdateReadModes and in the OK path of the setup dialog, the code saves CameraId, attempts UInt32.Parse on F.CameraIdText, and in the catch writes the saved value back. In one place it also writes it back in an else branch for an empty string. But Parse throws before the assignment happens, so CameraId is never changed on failure, and the empty-string branch reassigns the same value. All of those restores are no-ops. Removing them keeps the documented rule: an empty or unparsable entry keeps the previous id. The other file that parses the setup form's id has the identical shape, so I apply the same cleanup there to keep the two consistent. Its comment about saving settings in every case still holds.

The stray semicolons after the ClrTimerCounter early return and after the NotImplementedException guard in ReadoutModes are harmless empty statements, but they trigger warnings, so they go. The discard syntax needs C# 7 or later, which I still need to check against the project's language version.

Since the intent is zero behaviour change, tests should pin down the existing behaviour. An empty id and a non-numeric id in the setup dialog both leave CameraId unchanged, and a valid one replaces it. BinX and BinY above the queried maximum still throw "Invalid BinX value" and "Invalid BinY value". InterfaceVersion still returns 2, and DriverVersion still formats Major.Minor with the invariant culture. The Camera state getter still reports cameraExposing or cameraIdle depending on ExpInProgress after ImageReady is read.